The Office IM integration no longer builds against the current client core. The contacts library it imports has been renamed. The `Phone` singleton no longer serves as the entry point to the phone services (BI events, contact manager, API and presence). The entity type names it uses for physical and organizational contacts have also changed. This file needs to compile against the current API while behaving exactly as before. Outlook's start-call, start-video and start-IM requests should still post the same usage events and resolve contacts the same way.

This file starts a conversation for Office. Depending on `_conversationModes`, it posts the "OICAL" event (with an AUDIO or VIDEO type value) or "OITXT" through `Phone.Instance.MyBIEventsService`. It then resolves the contact with `Phone.Instance.MySpaceContactManager.lookupBestMatch`. A physical entity is drilled into its sub-entities to get `cont2`. An organizational entity becomes `cont2` directly. A null lookup leaves `cont2` null, so the call dials `protocolTarget` unchanged. Every one of those references, plus the `draretix.contacts` import, now points at things that are gone from the core, so the file does not compile.

The sibling files in the integration already reach the services as `StartupService.Instance.MyPhoneService.X` and use the `Client.contacts` namespace, so I follow that pattern here. I could add a local shortcut property for the phone service, but matching the sibling files keeps the migration uniform and easy to review. For the entity types, `Physical` maps to `Type_PhysicalContact` and `Organizational` maps to `Type_LogicalContact`. That mapping is my main risk. Another file compares against `Type_LogicalContact` for endpoint entities, so I should check in the contacts library that this is truly the organizational kind. If it is the wrong kind, physical-contact drilling or direct assignment silently takes the wrong branch.

I need to watch for name clashes, because `Client.contacts` brings a `Client` namespace into scope. Sibling files needed explicit `Microsoft.Office.Uc` qualification for that reason, so I compile this file and check for ambiguity around `Contact` and `Client`. A test should pin down that each modality still posts the same event code and type value. It should also pin down that a physical contact with sub-entities, an organizational contact and a failed lookup each yield the same `cont2` and dial target as before.